When the RDP ActiveX control answers a close request by asking us to wait for its confirm-close event, the adapter reports the close as failed. Closing a session then breaks instead of waiting for the control's confirmation. It should report that the close is pending and follow the control's event.

Today the adapter casts the control to IMsRdpClient and calls RequestClose. It reports CanProceed only when the result is zero and Failed for every other value. The control has a second normal answer: controlCloseWaitForEvents. That means the request went through and the control will raise its confirm-close event later. Lumping that in with Failed makes a normal close look broken. I'll switch on the ControlCloseStatus values instead of comparing to zero. controlCloseCanProceed maps to CanProceed, controlCloseWaitForEvents maps to ActiveXCloseRequestStatus.WaitForEvents, and anything unexpected still maps to Failed.

The COMException path and the Unsupported answer for a control without IMsRdpClient stay as they are. The caller of the close-status method probably needs a look so it treats WaitForEvents as pending and waits for the confirm-close event. A test should pin down all three mappings, especially that WaitForEvents is not reported as Failed.